A caller opening a dialog cannot plug in its own check of the entered data, so Ok closes the dialog whenever the dialog's built-in validation passes. Callers need a way to keep the dialog open on Ok until their own condition on the entered values holds.

Today DialogBase.DoOk checks only the virtual ValidateOk, which a subclass may override. If it passes, DoOk runs OnOkBegin and closes with true. Someone using a dialog from outside has no hook: to reject Ok they must subclass or check after closing, and by then the dialog is gone. TryPromptAsync already accepts a validationHandler argument, which probably means prompt callers expect a per-call check. I plan to store an optional internal Func<bool> on DialogBase. DoOk refuses Ok when ValidateOk fails or when that handler returns false.

A null handler must behave exactly as now, so I test for "== false" on the null-conditional result rather than negating it. ValidateOk runs first, and the caller's handler short-circuits when the dialog's own check already fails. I keep the property internal and expose a typed extension, SetValidationHandler. It captures the dialog so the caller's Func<T,bool> sees the concrete dialog type. Passing null clears any handler already set. On a dialog that is not a DialogBase, it does nothing. Tests should cover four cases: Ok with no handler closes; a handler returning false keeps the dialog open and skips OnOkBegin; one returning true closes with true; and a failing ValidateOk never calls the handler.